The AI save/load test switches CurrentCulture to de-DE and checks the saved XML while that culture is still active. If one of those checks fails, the test exits without restoring the culture, and the German culture can leak into later tests. The original culture should be restored before any of these checks run.

Right now the test saves the AI state under de-DE and immediately asserts that the saved operation_area x is "6" and aggression is "0.5", so the "." decimal format is checked. Only after that does it clear Game.Ai, call LoadMap and put CurrentCulture back. An Assert.Equal that fails throws at once, so a formatting regression would skip the restore. Because the culture stays set on the thread, the same run could then show unrelated failures that hide the real one.

I can fix this by moving the two XML assertions to just after the culture is restored. The saved state is already in the XmlNode, and reading it with GetChildNode and GetAttribute afterwards still checks exactly what SaveMap wrote under de-DE. Checking after LoadMap also shows that loading leaves those values untouched. A try/finally around the block would also work, but reordering keeps the test flat and matches how the loaded squad is already checked afterwards. The assertions on the loaded aggression of 0.5f and the OperationAreaCenter of Hex(6, 5) stay as they are.